The main form repeats magic numbers in several places. The pressure under which the crucible may be opened (50) is written out in three separate double-click handlers. The depressurisation limit before washing (100) is written inline. The 1280×800 design size used to rescale controls is hard-coded here as well as in other forms. If one copy is changed and another is missed, the checks and the layout drift apart. These values should be defined once and shared across forms, and runtime behaviour should stay exactly as it is today.

Right now there are three event handlers that open the crucible: Graph_DoubleClick, a second one near line 597, and a third near line 1056. Each of them returns early while classBRADERIA.Analizando is set. Otherwise each compares Presiones[0] against a literal 50 before it sends ABRIR_CRISOL and re-enables btnStart. tmrDesprSecundaria_Tick compares P_actual against a literal 100, with <=, before it checks piston_dwn and goes on to washing. The resize loop divides each control's position and size by 1280 and 800. The same scaling loop also appears in other forms, so one design size lives in several files. Nothing currently ties the three opening checks to each other, or any of the scaling code to the others.

I'll refer to shared named values on classBRADERIA, because every form already reaches into that class for commands, pressures and state. I'll use P_SAFE for the opening threshold, P_DESPR for the depressurisation limit, and W_DISPLAY and H_DISPLAY for the design resolution. I considered keeping private constants in each form. That would still leave several copies of 1280×800 across files, so it doesn't fix the drift. For the same reason, the crucible temperature clamp of 140 and the circular-buffer average that divides by a literal 30.0 instead of T_CIRC_BUFFER_ZIZE should also point at named values.

The comparisons have to stay exactly as they are. The opening check stays strict (< P_SAFE), and the depressurisation check stays inclusive (<= P_DESPR). The doc comments should name the constants instead of the numbers. In the scaling, the order is multiply first, then integer division, and that order must be kept. That only holds if W_DISPLAY and H_DISPLAY are integers. If they became doubles, the expression would no longer compile as an int assignment without a cast, or the truncation would change. The pressure constants need a type that compares cleanly with the Presiones elements, which I still need to check.

A test should confirm that a pressure just below P_SAFE opens the crucible and that P_SAFE itself does not. It should confirm that P_DESPR itself still lets the washing step go ahead. It should also confirm that a control at a known position scales to the same pixel values as it did with the old literals.